Objects that should stay hidden until the camera first sees them never appear during normal play. The script checks for a HUD game state that probably does not exist under that name. These objects should reveal themselves once they come on screen while the game is being played.

Two places in hideUntilShown decide whether an object can be revealed. OnBecameVisible sets hidden to false and then checks a chain of conditions. Unhide checks the same chain again, minus the zoomOut and hidden clauses, before it moves the object to layer 8. Both compare cam.hud.gameState against HUD.gameStates.game. The HUD's state for active gameplay is probably called play, so the comparison either fails to compile or can never match. I will point both checks at HUD.gameStates.play. I could add a game alias to the enum instead, but that gives one state two names and risks confusing any code that switches on it. Because hidden is cleared just before the first check, its hidden==false clause always passes.

Gate.endLevel is still used as a static member. The gate class elsewhere now has an instance field named endLevel, so that reference needs a look as well. A test should pin down two things. An object that becomes visible while the state is play, with the player alive, the camera moving and no zoom-out, moves to layer 8. In any other game state it stays hidden.